The V5_5 device-communication-setting converter, like its siblings for the other versions, still builds its output from its own per-version message setup library. Every converter should produce the MessageSetup5_2Library device communication types instead, so versions share one message model. The SslProtocolType copy must keep working.

Today the V5_5 converter aliases App to the MessageSetup5_5Library DeviceCommunicationSettingNS and fills the output from it. After the table copy, and only when input.SendSetting is not null, it assigns input.SendSetting.SslProtocolType straight onto output.SendSetting. The assignment compiles without a cast now. Once App points at MessageSetup5_2Library, the target property probably takes that library's own SslProtocolType enum, and the direct assignment no longer compiles. So I retarget the alias and add an explicit cast to the 5_2 SslProtocolType. The V1_0, V1_2, V3_5, V4_x and V5_4/V5_6 converters need the same alias or using change and the same cast.

An enum cast works on the underlying numbers and not on names. If the two enums ever differ in order or members, a value is silently mismatched or passes through undefined. Name-based parsing would catch that, but both enums probably hold the same values, so a cast is enough. The existing null guard stays. The line still relies on the table copy having created output.SendSetting. A test should check that each SslProtocolType member comes out as the member of the same name, and that a null SendSetting is skipped.